Two problems in the pending-debt report screen. If building the report fails, the worker thread dies: the List button stays disabled, the loading window stays open, and the user sees no error. Also, the "hasta" date is pushed far too far ahead, to thirty times the chosen number of days. Both should behave correctly.

The report is built on a background thread by calling PrepararReporteDeudaPendiente. Afterward it uses Invoke to turn btnListar back on and close frmCargando, then shows either the "No hay deuda que informar" message or the report. Nothing guards the call to PrepararReporteDeudaPendiente. If it throws, none of the later code runs, so the button and the loading form are never restored, and the exception escapes on a worker thread. I will catch the exception inside the thread and keep it. The Invoke cleanup then always runs. After that I show the exception's Message in an error MessageBox, checked before the null/empty branch. I would rather do this than wrap the whole thread body in try/finally, because the error has to reach the user, not just trigger cleanup. A test should force a failure and confirm three things: the button is enabled again, the loading form is closed, and the error message appears.

The second problem is separate. In the branch that sets dtpHasta, the date is Configuracion.FechaActual.Date.AddDays(30 * dias). That treats dias as a count of months even though the name says days. I will change it to AddDays(dias). Anything that passes dias into this method probably still needs a look to confirm that it really passes days.